Changing the backup time on an existing scheduled backup task does not replace the old schedule. The task keeps its previous daily trigger alongside the new one, so backups fire at stale times. Rescheduling should leave exactly one trigger, at the new time.

Today BackupScheduler opens or creates the task, builds a daily trigger with CreateTriggerAsPerTime and calls task.Triggers.Add on it. When the task already exists, its earlier trigger stays, and every call adds one more. Clearing task.Triggers just before the add makes the new time replace the old one. Deleting and recreating the task would also work, but it would lose the other task state. I also want task.Close in the finally block, guarded for null, so the task handle is released even when Save throws. Today Close runs only on the success path. The run-task helper lower in that file has the same gap, so it gets the same try/finally.

The scheduler test in this file should call BackupScheduler a second time with "11", "45", "PM" on the existing task. It then reopens the task through a fresh ScheduledTasks and asserts that Triggers.Single() has StartHour 23. That check pins down both things at once: there is exactly one trigger, and the PM value is converted to 24-hour time. This needs System.Linq for Single.